The custom quantity types (Percentage, MolarFlowRate, GasOilRatio, TectonicStrain and others) no longer compile against the newer UnitsNet version we are moving to. The library's IQuantity contract has changed, and the QuantityType argument of the QuantityInfo constructor is no longer used. Each custom quantity needs to build and plug into UnitsNet's generic quantity handling again, with unchanged behaviour for callers.

Percentage implements IQuantity<PercentageUnit> and IQuantity, and its static setup builds a QuantityInfo that passes QuantityType.Undefined as the last argument. The newer UnitsNet probably drops that overload, so I call the constructor with just the units, base unit, Zero and BaseDimensions. The interface now also expects a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. I implement both explicitly, so the struct's public double Value and its existing equality members stay as they are. The value member just forwards Value. The tolerance overload delegates to a shared QuantityTolerance.Equals helper, so every quantity compares the same way and I don't copy the logic into each struct.

QuantityUnits is currently an explicit implementation of IQuantity<PercentageUnit>. I make it a public property returning Units, which probably lines up with how the new interface or the generic code accesses it. I need to apply the same pattern to MolarFlowRate, GasOilRatio, TectonicStrain and the remaining quantity files. Where the bare name UnitInfo is ambiguous, I qualify it to either the UnitsNet type or our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo. A test should check that going through the IQuantity interface returns the same value as Value. It should also check that tolerance-based Equals treats a percentage and its fraction-of-one equivalent as equal within tolerance and rejects values outside it. Finally, it should confirm that Info still lists both One and Percent.